The cannon code passes every default argument explicitly when it calls `player.Message` (`0, null, false`). This is noise that hides what the call does. It should read like normal hand-written C#, matching the cleanup going on elsewhere in the mod. On-screen behaviour must not change.

Two places in the cannon code send a centre-screen message: the toggle that flips `armed` and shows the Ukrainian on/off text, and the throttled notice helper that returns early unless six seconds have passed since `lastNotice`. Both call `player.Message(MessageHud.MessageType.Center, text, 0, null, false)`. The trailing three values are probably just the method's declared defaults written out. I still need to check the `Message` signature to confirm that 0, null and false really are its defaults. If any differ, dropping them would change the amount or icon shown.

Once that is confirmed, I'll shorten both calls to the type and the text. The message strings, the armed toggle, the key and GUI guards and the six-second throttle all stay as they are. This matches the parallel tidy-ups of redundant casts, a repeated connection lookup and `CodeMatcher(instructions, null)`. There is little to test beyond confirming that it compiles and that toggling still shows the same centre message.